The RenveFen.Logic project does not build. In this CTCLogic partial, UpdateCalculationItem calls CalculationLogic.CalculateDisbs and AddFixedRebate calls CalculationLogic.CalculateFixedRebate, and neither exists anywhere in the build. The library should compile with these two methods kept in the source, not deleted, so the rest of CTCLogic can be built and tested.

Both methods take a screen lock, check read/write rights, do their work and release the lock through LockLogic.RemoveScreenLock. UpdateCalculationItem needs CalculationLogic.CalculateDisbs and AddFixedRebate needs CalculationLogic.CalculateFixedRebate, and no built source defines either. There is another UpdateCalculationItem copy in CTCLogic.cs, but it is already excluded, so I can't build that one instead. Writing the two calculation routines now would mean guessing business rules. Instead I wrap each method in the project's NOT_YET_COMPILING guard, with a comment saying what it is waiting on. The code stays readable and easy to bring back.

The UpdateCellValue passthrough between the two methods stays compiled. The guards go around each method on its own, so nothing else in the class is affected. The notes in other partials that point to "the copy built" stay true, and CTCLogic.cs's note about its UpdateCalculationItem copy should now say that this copy is excluded too. Callers of either method probably need checking. The test is simply that the project builds with NOT_YET_COMPILING left undefined.